The print form editor's property panels have no end-to-end test coverage. Nothing checks that editing the form's top margin with nothing selected moves the plate and can be undone, that a selected canvas picks up a replication change, or that a selected element picks up word wrap and a new left position. The label wizard under Εργαλεία › Ετικετομάγος is also untested. It should lay out a given number of labels per row from a chosen top margin. These panels are what users work with day to day, so a regression test should cover them in one scenario, PF-2 Ιδιότητες.

The editor has three property panels: printFormProperties for the form itself, canvasProperties for a canvas and elementProperties for an element. Which one applies depends on what is selected in the laser view. The existing tests in this class already build an editor with newLaser, drop items with drop, call handlers through Call and Get, and drive dialogs with the Dialogs helper. That gives me what I need to go through the panels as a user would without adding new infrastructure.

The approach is to set control values and then call the panel's leave handler by name, margin_Leave or txtLeft_Leave. Those handlers are probably where the value is committed, rather than on every keystroke. For the combo box and the check box I only set SelectedItem or Checked and expect the change to apply right away. If that fails, it means those controls commit differently, and I will need to look at how each one is wired. Calling the handlers through reflection keeps the test tied to what the user actually does instead of writing straight to the model. That is the point, because it checks that the panel is bound to whatever is currently selected.

For the form panel, I change the top margin from nothing-selected state, assert that plate.Top becomes 20, undo, and assert it returns to the value I saved before. That pins undo for margin edits. For the wizard, the dialog's Fill sets TopMargin to 15 and LabelsOnRow to 3 on the QuarofenForm's BoundModel. I then assert Top is 15 and Left is 10, and that the first label's width is (210 − 20 − 5)/3 to three decimal places. That figure is my reading of the A4 width minus margins and gaps, so the exact formula needs confirming against the wizard code. Assert.Single(dialogs.Seen) makes sure only the wizard dialog appeared.

Cleanup has to dispose every MDI child before the editor, in a finally block, so a failed assert does not leave forms open. The SqliteFolder and Dialogs using blocks handle the rest.